When the test-mail send fails before it can report an exit code, for example because the mailer tool cannot be started, the progress dialog closes and then an unhandled exception surfaces instead of the usual failure message. A faulted send should show the standard mail-test failure message. The mailer process handle should also be released once the send is finished.

Right now SendTestMailAsync writes the setting to the registry, starts the external tool with Process.Start, waits for it, deletes the setting and returns proc.ExitCode. The Process object is never disposed, so its handle lingers until finalization. I'll wrap it in a using block, keeping the wait, the DeleteSetting call and the ExitCode read inside it, so the exit code is read before disposal. Nothing else in that body changes.

The bigger problem is the continuation. It reads task.Result straight away, and on a faulted task that rethrows an AggregateException inside Dispatcher.Invoke, after progress.Close() has already run. I'll check task.IsFaulted first and let a fault go to the same else branch as a non-zero exit code, so it shows Resources.Mail_Test_Fail. I prefer this to a try/catch around task.Result because it keeps one failure path. The comment above the call needs updating, since it says Result rethrows. A test should pin down three outcomes: a faulted task shows the failure message with no exception escaping, exit code 0 shows success, and a non-zero code shows failure. Cancellation probably needs a separate look.